The ICall export wrappers no longer compile against the current Il2CppInterop. They pass the exception slot to il2cpp_runtime_invoke by ref, and the runtime now expects it as an out parameter. The build has to work again, and native exceptions raised during registration or other calls must still come back as managed throws.

Each wrapper sets up an IntPtr exception slot and calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The static Register method passes IntPtr.Zero as the instance and ignores the void result. The parameterless UInt64 icall passes a null argument array and unboxes an 8-byte value from the result. The compile error comes from the invoke binding now declaring that parameter as out, so a ref argument no longer matches.

The smallest fix is to switch each call site to out and leave the argument marshalling and exception handling as they are. Adding an overload or shim would just hide the mismatch. The existing default initialisers of the slots stay; they are now redundant but harmless. This file is one of many with the same pattern, so every wrapper that calls il2cpp_runtime_invoke needs the same change, including the UI and BaseFramework ones. A test should check that a native throw during Register still surfaces as a managed exception.